In the pallet jobs test, the step that completes a freshly registered pallet by clicking column 5 of its row in Datos_Pallets does not reliably behave like a real user's click. The pallet may then be missing from the completed-pallets grid on the Completos tab. The test should drive that grid the way a real mouse press does, so the move to Completos is exercised faithfully.

Right now the test registers a pallet, enters one box, presses BtnAgregarDetPal, and calls ClickCelda on column 5 of the current row. It then switches to the Completos tab and looks up the folio in Datos_PalletsTerminados. ClickCelda probably goes through a path that does not match the mouse-down handling the form relies on, so the completion logic may not run. I'll work out the cell's display rectangle with GetCellDisplayRectangle and raise OnMouseDown on the grid with a left-button MouseEventArgs a few pixels inside that rectangle. That feeds the grid's own hit-testing, just as a real press would, instead of going around it. An edge case: if the cell is scrolled out of view, the rectangle is empty and the press lands off the cell.

A stale CurrentCell is also a risk. formato_Pallets clears and rebuilds the columns, and a leftover current cell could clash with the rebuild, so I'll null CurrentCell in formato_Pallets before Columns.Clear. The test should pin down that, after the press, the folio appears in Datos_PalletsTerminados. The First lookup fails if it does not.